In FindNewPath, the point the owner is sent to is held in a local called `loc`. The name says little about what the value is, and it is part of a wider cleanup of vague local names across movement code. The wanted outcome is a name that says plainly this is the walk destination, with no change in behaviour.

FindNewPath builds a point ahead of the owner. It is the owner's position plus its forward vector times Globals.GridSpacing times Random.Range(1, length). Because the int overload excludes the upper bound, the step is 1 to length−1 grid spacings. The point then goes to owner.SetPath as the end point, with target still null. The local is `loc`, which is vague beside `target`, so I'll rename it to `destination`. That matches how SetPath uses it and the naming the other movement files are moving to. Only the declaration, the assignment and the SetPath argument use it.

This is a pure rename. The range bounds, forcedRandom, the null target and the existing comments stay as they are. I won't fold it into a tidier declaration either, so the step stays clearly behaviour-neutral. No new test is needed. Any existing check only has to keep passing: the step length stays a whole number of grid spacings from 1 to length−1, along the owner's forward vector.